When two CNAB return files are loaded, the first FileReturn object ends up reporting the second file's data. After another file is read, its Name, Bank, CheckingAccount and Billets all show the newer file's header and slips. Any code that holds on to more than one return, or reads files at the same time, sees the wrong bank and the wrong slip list. Each FileReturn should keep the header and slips of the file it was built from.

Right now the header values _Name, _Bank and _CheckingAccount are static properties, and so is the _billets list. The constructor resets that list, and the line readers ReadFileLineReturnCNAB and ReadHeaderReturnCNAB are static methods that write into this shared state. Every instance's Name, Bank, CheckingAccount and Billets properties just read from it. So building a second FileReturn overwrites the first one's view, and the doc comments even say so. The fix is to make these fields instance members and to make the two reader methods instance methods so they write to the object being built. I could instead snapshot the values in the constructor, but that keeps the shared state and still races when two files are parsed at once. Dropping static is simpler. Inside one file, a later header line still replaces the earlier values, which is fine. I'll update the doc comments to match. The static header properties are public, so any outside code that uses FileReturn._Bank and similar through the type name will stop compiling. I still need to check for callers like that. The test should build one file with bank 341 and one slip, then another with bank 001 and two slips, and assert that the first instance still reports 341 and one billet.